Setting the chat options AutoStart, Maximized or ShowDialog sometimes does nothing. When the new value happens to match the field's untouched default, it is not saved, even though the stored setting differs. Assigning any of these should reliably persist the value.

Each setter first checks whether the value changed by reading the raw backing field (ChatOptions._AutoStart, _Maximized, _ShowDialog). Only if it differs does it assign the field and write to the container from GetSystemPropertyContainer. The getters return the same fields, but they probably load the stored value from the container first. If nothing has read the property yet, the field still holds its default. Assigning that same default is then treated as "no change", so the stored value stays different and the write is silently lost.

The fix is to compare against the property getter instead of the field. Any loading then happens before the comparison, and the field assignment and container write stay as they are. I only need to touch the three comparisons. A test should start with a stored non-default value and no prior read, assign the default, and check that the container now holds the default.